Sorting in the list view control misbehaves in several ways. The first click on the column that sorting starts on does not actually sort the list. Numeric columns treat values like "1,024 KB" or "3.5" as zero, so they land in the wrong place. Date columns sort as plain text, which is rarely chronological. Switching an instance that has no columns registered to Details view should simply show no header rather than fail. Users expect every header click to sort sensibly. Numbers and dates should order the way they read in the current culture.

The column click handler picks Ascending and installs a comparer only when `_sortColumn != e.Column`. `_sortColumn` starts out pointing at some column, so the very first click on that column goes down the other path. At that point `ListViewItemSorter` is still null, and the click never sorts anything. I'll also take the fresh-sort path when `ListViewItemSorter == null`. Then the first click always sorts ascending, and later clicks on the same column still flip the order. `RestoreColumns` already returns early when `Columns.Count > 0`. With an empty `_columnsCache` there is no header for the sort arrow to be drawn on. So it should return as well when the cache is empty, instead of going on to work with a header that does not exist.

The int comparer reads a leading prefix and hands it to `int.TryParse`. That call fails on "1,024" or "3.5" and leaves 0. I'll parse with `double.TryParse` using `NumberStyles.Number` and `CurrentCulture`, so group and decimal separators are read the way the culture writes them. The -1 rule for an empty prefix stays as it is, and a prefix that does not parse as a number still gives 0. I still need to check that the loop that builds the prefix takes in the separator characters, and not only digits. Otherwise "1,024" would stop at "1" and the new parse would gain nothing.

The date comparer compares the displayed text, ignoring case. I'll try `DateTime.TryParse` on both cells, compare chronologically when both parse, and otherwise fall back to the case-insensitive text compare. A column that mixes dates and non-dates can order somewhat oddly, because pairs with one date fall back to text. That is acceptable for now. Tests should pin several things down. The int comparer should put "999" before "1,024 KB" and "3" before "3.5". Two short-format dates across a year boundary should order chronologically. The first click on the name column should sort folders first, and further clicks should then sort ascending and flip. Setting Details on an instance with no columns should not throw.